Two dialogs both open the CanvasDialogUnlockNurieConsumeInk follow-up dialog, and each names the instantiated object differently. In the ad-movie confirm dialog the variable ends in "Prefab" even though it holds a scene instance, and the load has a redundant cast. The code should read consistently and describe what it holds, with no change in behaviour.

In the ad-movie confirm dialog I load the prefab with the generic Resources.Load<GameObject>, then cast the result again with "as GameObject". That cast does nothing, because the generic overload already returns a GameObject. The variable holding the Instantiate result is named dialogUnlockNurieConsumeInkPrefab, but it is the live instance: it gets renamed, activated and has InitFunc(_nurieAssetNum) called on it. The ink confirm dialog does the same job under the unclear name unlockConsumeInke. I want one name in both places, dialogUnlockNurieConsumeInk, matching the component type and the object's name string.

Here I only drop the redundant cast and rename the variable. The path, the name assignment, SetActive(true) and InitFunc are all unchanged, so behaviour stays the same. The ink dialog keeps the non-generic Resources.Load with an explicit cast, which is fine as it stands. The abbreviation asb in its coroutine becomes assetBundle in the same pass. No new test is needed beyond checking that the follow-up dialog still opens and initialises after an ad.